Deleting a period of time data leaves behind the notes attached to handled warnings that were postponed to a date inside that period. These notes then point at warnings that no longer exist. They should be removed along with the rest of the period's data, so that nothing dangling remains.

Today DeleteAnsattLoggBetweenDates wraps a single call to _ansattLoggSqlDb.DeleteAnsattLoggBetweenDates. According to its summary, that call removes the general notes of positions created in the period. Notes that belong to handled warnings postponed into the period are not covered by it. The period delete elsewhere removes those warnings, so their notes are left orphaned, and probably a reference to the warning row blocks or dangles. The fix is a separate data-layer call, DeleteAnsattLoggWarningBetweenDates, inside the same transaction. It has to run before the general delete and before the warnings themselves go, because the notes are found through the warnings. I prefer this over widening the existing query because the two sets are selected by different dates: creation date versus postponed date.

The positionId stays nullable and is passed through, so the all-positions overload still works. The SQL for the new call still needs writing and a check that it selects on the postponed date. The summary comment needs updating to describe both deletes. A test should create a handled warning postponed into the interval, with a note on it. It should then run the period delete and assert that the note and the warning are both gone, while a note on a warning postponed outside the interval survives.